Under Mono, PelnoVel tests fail when they run after the PII proxy tests, because the proxy's SOAP clients hand configuration to System.Web and PelnoVel reads its connection string on every load. Each sensor-type load also appears to leave a database connection open, and simultaneous first lookups can load twice.

Right now the PIIProxyTests static constructor forces the proxy's Configurations class constructor and calls SensorTypeHelper.GetSensorType(0), so the sensor types are cached before any SOAP client runs. That only protects the first load. LoadSensorTypes calls SqlHelper.ConnectionString() every time it runs, so a retry after an empty load, or a direct call, fails once the handover has happened. Adding more warm-up calls cannot fix this. What does fix it is running the proxy tests last. I'll add an assembly-level test collection orderer that sorts collections whose DisplayName ends with nameof(PIIProxyTests) to the end. Then the warm-up call and the PelnoVel using can go, and the comment should say why.

In PelnoVel itself, the IDataReader from ExecuteReader is never disposed, so each load probably keeps a connection open. I'll wrap it in using. GetSensorType(int) and GetSensorType(string) both check Count == 0 and load without a lock, so two callers arriving together could each load and add duplicates. I'll lock on sensorTypes around that check. The test should call LoadSensorTypes three times, expect 8 each time, and assert the server's PROCESSLIST count rises by at most one. It should then remove the 24 extra entries so the cache stays clean.